The Word document options tests leave gaps. The options round-trip test covers only RefreshOnOpen, so it never checks that an option set in an earlier visit to the options dialog still holds after a later visit and a save and reopen. Separately, the saved-document refresh test fakes RefreshOnOpen when Word opens the file, instead of getting it from the saved document. Both should exercise the real path a user takes.

Today the options round-trip test sets RefreshOnOpen through the options dialog, via the FileOption helper with "WordOptionsButton", then saves and reopens the .docx and reads it back. With a single option it cannot show that a second OK on the dialog leaves an option set in an earlier visit alone. So I set ClearDataOnSave in one visit and RefreshOnOpen in a second, read both back after reopening, and expect three true values in place of two. I choose ClearDataOnSave because the Word file options offer it, which makes it a realistic way to catch a later OK resetting earlier settings.

The document-file test has its own shortcut. It hooks second.DocumentOpen and sets RefreshOnOpen through FileOptionsManager, so it never shows that the option is stored in the file. I want it to set RefreshOnOpen through the dialog before SaveAs, which means FileOption has to be internal instead of private. Once it is, the DocumentOpen hook and the ReportManagement using can go. The test then fails whenever the file does not keep the option.